The data set exposes a public ItemChanged event that a changed field raises when InvokeEvent is on, besides recalculating. The program's calculations already react to changes, so the event is probably unused and only widens the public surface. Remove it so that a changed field just marks the set modified and, when allowed, recalculates. Also stop repeating the lookup of the program's static methods.

Today OnItemChanged(DataItem) sets Modified and returns early when InvokeEvent is off or a calculation is running. Otherwise it raises ItemChanged with the item as sender and then calls Recalculate if AllCalculate is set. The item argument exists only to serve as that sender. If I drop the event, the parameter has no use, so OnItemChanged takes no arguments and both DataItem callers (the attribute setter and the value setter) change with it. The InvokeEvent summary should then describe only the recalculation. Before removing a public event I still need to search the solution for subscribers to ItemChanged.

In the same pass, InvokeProgram and FindOpenConvert each walk the program assemblies looking for a public static method, so I am moving that walk into one ProgramInfo.Method(typeName, name, parameters). One edge case: FindOpenConvert matched Open by its DataManager parameter type, and the shared lookup matches only by parameter count. A one-parameter Open with some other type would now be found. Tests should pin that a field change sets Modified and recalculates only when InvokeEvent and AllCalculate are both on, and that Open still finds ConvertMain.Open.